When the app runs on a non-English .NET runtime, CSV values that need manual conversion (for example into nullable or differently-typed properties) are never converted. The fallback is meant to catch type-mismatch errors from setting the property. It should catch them whatever the runtime's language.

Right now each property is set through `property.SetValue` with the culture provider. If that throws, the catch block decides whether to try the manual conversion by checking whether `e.Message` contains "cannot be converted to type". That wording is English. Under a localized runtime the message differs, so the check fails and the nullable-unwrapping fallback is skipped even for a real type mismatch. The failure here is an `ArgumentException`, so I will test the exception type instead of its text. The same string check is probably copied into other DTO-loading code, and those places should get the same change.

Checking for `ArgumentException` is broader than the message match, because any argument error from `SetValue` now goes to the fallback. That seems acceptable, since the manual path is meant to handle bad input. I also want to look at what the non-matching branch does with other exceptions, because that behaviour should stay as it is.

A test should run under a non-English `CurrentUICulture` and check that a value which needs conversion, such as one for a nullable int property, still gets set. It should also check that an error that is not an `ArgumentException` does not take the fallback.